When automatic connect is turned on and the app has just finished booting with empty login fields, inserting a card fills the fields but the client does not connect by itself. It should connect automatically from the card's address, as it already does when the login page is showing, so the user goes straight to PIN entry.

The card-result handler calls MakeAutoConnectAction only when LoginState is NotConnected. Any other state, including Initialized, only updates the fields and profiles. So if the card arrives right after boot has completed, while the state is still Initialized, the user name fills in and the fields lock, but no connection is started. The fix is to also let Initialized trigger the auto-connect. I am not folding every non-connected state in, because states that are mid-connection or logged in should still only see their fields updated.

The test that inserts a card and checks the fields are locked has to turn Settings.Default.AutomaticConnect on when the client is created, through the constructor delegate. It then has to wait for LoginState to reach EnteringPin before entering the PIN. That pins down that the card's address alone moves the client from boot into PIN entry, with no manual connect step.